The bank-return step that credits the provider account for a paid card order still passes four trailing null values to the account's Credit call, which apparently no longer accepts them. The credit must still post the same amount, origin and description, so bank return files keep processing.

When a bank return line is paid, this code builds a RechargeProviderAccountMt for LPRVID inside LTransaction. It credits ValorPago × 100 with origin "FILE_BANK", the codes 4 and 2, the description "RETORNO BANCÁRIO-REF PED.CARTÃO " plus LCOM_ID, and 0. It then passes four nulls at the end. After that it debits the same amount against NossoNumero. The Credit method on the account class is probably being trimmed in this round of work, so the four trailing nulls no longer match any overload and the call stops compiling. I still need to check the signature to confirm.

The simplest fix is to drop the four nulls and keep every other argument as it is. Adding a wider overload only to keep this call would carry dead parameters along. I need to check that the shorter overload gives those values the same defaults the nulls gave, which is probably none. I should also look for other callers of Credit that still pass the longer form. A test should pin down the credited amount (150.75 gives 15075), the description text, and that the following Debit is unchanged.